Partner skill upgrade, partner experience transfer and plasma fusion item making each name currency codes through their own enum (a payment-type enum or a CURRENCY enum). The server sends one set of codes, so these commands should all refer to a single shared currency definition.

Today PartnerSkillUpgradeCommand compares the server's coin_type against PaymentCommand.PaymentTypeCustom.CASH and .PEB. It then either sets the player's cash or PEB balance and sends the matching Upsight evolution event. Any other coin type updates no balance. The sibling commands do the same thing through different enums: PartnerTransferExpCommand uses PaymentTypeCustom, and PlasmaFusionItemMakeCommand uses CURRENCY.PLATINUM and CURRENCY.GOLD. Borrowing a payment enum for a server currency code couples these commands to PaymentCommand, and it lets the values drift apart.

I will switch the comparisons to the shared Currency type: CASH and PEB here, and PEB and GOLD in the fusion command. The branch bodies stay the same. I still need to confirm that Currency.CASH and Currency.PEB have the same integer values as the old PaymentTypeCustom members. If they differ, wallet updates break silently. A test should feed each coin type and check which balance is set and which event id (1 or 2) is sent, with unknown types setting neither.